The SMEV test form's event handlers still carry designer defaults. The click handlers are called button2_Click, button3_Click, button4_Click, button5_Click and button6_Click, the load handler is Form1_Load, and the form's Name is "Form1". The buttons themselves already have meaningful names such as GR_DObutton, GR_ACKbutton, SR_button, GA_Sendbutton and GA_Ackbutton. The mismatch makes it hard to tell which handler serves which SMEV operation without tracing the wiring by hand. I want each handler and the form to be named after what it belongs to, with behaviour left exactly as it is now.

Right now the form wires its buttons to handlers whose names have nothing to do with the controls. GR_DObutton ("GetRequest") calls button2_Click. GR_ACKbutton ("Ack") calls button3_Click. SR_button ("SendRequest") calls button5_Click. GA_Sendbutton ("GetResponse") calls button4_Click. GA_Ackbutton calls button6_Click. Someone has added Russian comments next to each handler to say which button it serves, which shows the names alone are not enough. The form's Load goes to Form1_Load, and the form's Name is still "Form1", even though the namespace is SmevTestGui and the window text is "TestGUI SMEV ".

The cause is plain. The handler names do not match the renamed controls, and the numbering is not even in the same order as the controls. Renaming only the methods would be half the job. Each Click += new System.EventHandler(...) line in the layout code names the method directly, so both places have to change together or the file will not compile.

I'll use the WinForms convention of ControlName_EventName, so the new names are GR_DObutton_Click, GR_ACKbutton_Click, SR_button_Click, GA_Sendbutton_Click and GA_Ackbutton_Click. For the form I'll use SmevTestForm_Load and set this.Name to "SmevTestForm". That keeps the names predictable: the designer would generate the same names if the events were re-bound, so a later designer pass should not create duplicate handlers. I considered lambdas or one shared handler that dispatches on the sender. I'm not doing that, because each handler body is substantial and distinct, and this should be a pure rename with no behaviour change. I'll leave the existing comments as they are. They still describe the buttons accurately, even though the new names now say most of it.

Two edge cases need care. The first is the mapping itself: button4 belongs to GA_Sendbutton and button5 to SR_button, so the numbers do not follow the layout order, and swapping them would silently send the wrong SMEV request. The second is that changing this.Name from "Form1" to "SmevTestForm" affects anything that looks the form up by name at runtime, or that serialises designer state keyed on the name. It is probably only the design-time name here. The class name itself is unchanged as far as the visible code shows. Still, I should search the project for any "Form1" string references, and for a .resx file whose keys might depend on the form's name, before assuming nothing else needs to change.

Nothing outside the form should call these private handlers, since they are private. The handler bodies stay untouched. Each still builds a VCLib.Smev.SmevClient from versionComboBox.Text, and Load still calls Slots.SlotHolder032.Initialize() and Configure().

There is little logic to test, but a quick check is worthwhile. Build the project to confirm every event subscription resolves. Open the form and confirm Load still runs the SlotHolder032 initialisation. Click each of the five buttons and confirm it runs the operation that matches its label: GetRequest, its Ack, SendRequest, GetResponse and its Ack. A UI smoke test that finds each button by name, checks that its Click is bound, and confirms the form's Name is "SmevTestForm" would catch any future drift between controls and handlers.